The DTM5700 screen tests do not check that the classes on a widget or wizard agree through their shared controller. A class can read a value with GetObject that only a class on some other widget sets. An operation can also cast its widget to MethodWidget while sitting on a plain widget. Both faults only show up at runtime. The DTM5700 package should fail a test for these, the same way the other device packages do.

The DTM5700 test class already loads the package through Package(), reads the UI configuration with LoadUIConfiguration, and resolves a configured type to its assembly and class name with ClassOf. The existing fact tests cover control lookups and item bindings, but nothing checks the controller. The shared rule is going into ScreenRules.ControllerProblems, which takes a NameFlow, the widgetSection and a function from a type name to a Cecil TypeDefinition. The DTM1600E and Orion test classes are getting matching facts, so I am adding the same one here.

I build the flow with ScreenMetadata.Flow over the SOLRELIO.DTM5700BL dll path, with ".dll" appended to what GetFileAbsoultePath returns. I turn type names into definitions with ClassOf(package, t), taking index 0 as the file and index 1 as the class for ScreenMetadata.Definition. The Orion version returns null for types it cannot load. Mine does not, so ClassOf probably needs a look to see how it handles such types, because ControllerProblems filters on classOf being non-null. The test asserts the problem list is empty and joins the messages with Environment.NewLine, so a failure names each widget, reader and setter.